Paper orientation goes by different names in different print engines: portrait/landscape in one place, upper-case and abbreviated horizontal/vertical spellings in others. That makes the engines hard to keep consistent, and they break whenever the shared orientation type is tidied up. Every engine should use one consistent horizontal/vertical naming, and printing, preview and custom paper sizes should behave exactly as they do now.

This engine maps a Transparent paper type to A4 at 210 by 297, and an A3 template that satisfies MeetOnePageTwoReport to A4 at 210 by 297. In both cases it forces portrait through `TemplateManager.Direction.Portrait`. It then calls SetPaper and sets `DefaultPageSettings.Landscape` by comparing against `Direction.Landscape`. When SetPaper builds a custom size and the direction is landscape, it swaps the dimensions: the name lists the height first, and the size is built as `PaperSize(name, H, W)`. The orientation type is being unified on a single horizontal/vertical pair, so Portrait and Landscape no longer line up with what the other engines use. The fix is a straight mapping, Portrait to Vertical and Landscape to Horizontal. I don't want to touch any logic here.

One thing stands out. Another engine swaps the custom-size arguments when the direction is vertical, while this one swaps when it is horizontal. I'm keeping each engine's current behaviour and only renaming. Whether those two should agree still needs a separate look. The other engines also need their HORIZONTAL, VERTICAL and Horizon references renamed. The print-type dispatch that now checks `PrintType.Batch` moves to `PrintType.Paginal` along with this. Tests should check three things. First, Transparent and A3 headers come out as A4, 210 by 297, vertical, and not landscape. Second, a horizontal header sets Landscape to true. Third, a horizontal custom size gets the height-first name and the swapped dimensions.